The account test claims to cover the profile, devices, invoices and referrals, but it never touches referrals and never checks password changes. A rejected password change, such as one with a too-short new password, should fail, leave the account neither "changing" nor "changed", and show a status message. Loading the referral program should give one link, and deleting it should leave none. The invoice check also reads the list straight after a top-up, not the way the account page does. The test should match what the page sees so that regressions in these account flows get caught.

Today the test signs in as alice, updates the profile, and checks username and email on the account state. It then checks that the single device is the current machine, prepares billing methods for "DE", requests a top-up of 10 USD, and reads the invoices once, expecting one invoice with amount "10" and status "CREATED". After that it compares the invoice link with the billing state and checks that a negative top-up throws. Nothing covers password changes or referrals, even though the test name mentions referrals.

For the password path I want the failure case, because that is where state can be left wrong. After the profile check, shared_change_password_with_current with "short" as the new password should throw NativeInteropException. A fresh account state snapshot should then show IsChangingPassword and PasswordChanged both false and a non-null AccountStatusMessage. I am not pinning the message text. The point is that a failed attempt does not leave the page stuck in a spinner or showing success. I will rename the test so the name says it covers the password too.

For invoices I will read the list the way the account page does. The page refreshes its invoice list each time the account state changes, so I register a callback through shared_observe_account_state. The callback frees the JSON it receives and reads shared_get_invoices_json into a list of snapshots. Then I run the top-up, cancel the observation, and assert on the last snapshot. The invoice probably lands in the core as part of an account change, so the last refresh is what the user ends up seeing. A single read straight after the call could pass even if the page never refreshed. The delegate is handed to native code, so I keep it alive with GC.KeepAlive until the observation is cancelled; otherwise it could be collected while the native side still holds it. If no callback fires, indexing the last snapshot fails loudly, which is the behaviour I want. The billing-link and method checks stay after it, and the negative top-up check stays last.

For referrals, I call shared_load_referral_program, read shared_get_referral_json, and expect exactly one link. I delete that link by name and expect the links to be empty. This relies on the harness's referral program starting with one link, which still needs checking against the fake backend.